TagNumeric is split over several partial files, and each one carries its own DataContract and ProtoInclude attributes. They disagree on which subtype gets number 1007, so the project will not build cleanly and the tag serialization contract is unclear. TagNumeric needs one consistent serialization declaration.

Right now this part of TagNumeric declares DataContract "TagNumeric" in namespace "Kernel.Tag", with ProtoInclude 1007 for TagDouble and 1008 for TagFloat. Another part maps 1007 to TagInt. A third part is being corrected to map 1007 to TagInteger and 1008 to TagFloat. C# merges the attributes of all partial parts onto one type. I believe DataContractAttribute does not allow multiple uses, so the repeated declarations probably fail to compile. Even apart from that, protobuf-net would see one field number pointing at different subtypes, which is ambiguous.

I'll keep the declaration only on the part documented as the abstraction for integer and float tags, and strip the attributes from this part and the other duplicate. I don't keep this part's version because TagDouble no longer fits: the tag type enum now has a single Float value, with no separate Double. The Kernel.Description using looks unused here, so I'll drop it, though the other usings still need a check. Whether TagDouble and TagInt still exist anywhere also needs a look. A test should round-trip a TagInteger and a TagFloat through both the DataContract and the protobuf serializers, typed as TagNumeric, and confirm each comes back as the same concrete type.